The search analyzer manager holds on to one application context accessor that it gets when it is built. It is probably long-lived, since it caches analyzers across calls, so it can pick the culture from the wrong context or fail to resolve at all. Choosing an analyzer should follow the culture of the current request, and still work when no request is in flight.

Right now `AnalyzerManager` takes an `IApplicationContextAccessor` in its constructor, and `Get()` reads `Current?.CurrentCulture?.CultureCode` from it. The manager keeps a `ConcurrentDictionary` of analyzers, which suggests it lives longer than a request. If the accessor is registered per request, capturing it in the constructor ties the manager to whichever scope first built it. I will inject `IHttpContextAccessor` instead and resolve `IApplicationContextAccessor` from `HttpContext?.RequestServices` on each `Get()` call. I prefer this to making the manager scoped, because that would throw away the analyzer cache on every request.

When there is no `HttpContext`, the resolved accessor is null and `Get(null)` is called. That probably falls back to `DefaultCulture`, but I still need to check how `Get(string)` handles a null culture. In the new chain, `Current` has no null-conditional, so a resolved accessor with a null `Current` needs a look. I also need to check that `IHttpContextAccessor` is registered in the container. Tests should cover analyzer selection from the request's culture and the case with no HttpContext. Alongside this I am removing unused usings in the search models, events and controller.